The YCI table misbehaves in three ways. In YC mode, the list of sub item names still on offer treats every sub item in the table as taken, even those under other main indexes, so valid names go missing. A row added from the grid has no handler for global status application, so global status changes on that row never reach the model. Cleanup leaves the table listening to the machine view model, which can keep it alive and deliver property changes to a disposed table.

Right now, when IsYC is true, the available-name logic collects every InternalItems entry that is not IsMainItem and treats all of them as taken. The comment says only main index 0 rows are visible in YC mode, so only sub items under main index 0 should count. Sub items under other main indexes are hidden, but they still consume names. I narrow the filter to non-main items whose MainIndex is 0 and fix the comment to match. The non-YC branch, which counts the siblings of the selected row, stays as it is. A test should set up sub items under main index 0 and under some other index in YC mode, then check that only the names used under index 0 are excluded.

In the collection-changed handler, rows with Key 0 get a new entity, the Apply handler and the ChangeSubItemsVisibility handler, but no ApplyGlobalStatus handler. Rows loaded from the data source probably get that handler somewhere else, which would explain why the gap only shows up for rows added from the grid. I subscribe ApplyGlobalStatusHandler in the same place and update the comment. A test should add a row from the grid, raise its global status event and confirm the handler runs.

Cleanup unsubscribes from EventAggregator and clears DataSource, but it never detaches OnMachineViewModelChanged. I detach it when MachineViewModel is not null and set the property to null. Setting it to null could run setter logic, so I still need to check that the setter does not resubscribe. A test should confirm that a property change on the old view model after Cleanup no longer reaches the table.